Sync plans with a cloud location do not work except in "Sync" mode. With a "From" or "To" cloud location nothing is transferred, yet the status still reports the files as copied. When a transfer does run, folders are created in the wrong place in the bucket, uploads go to the location's root instead of the file's own subfolder, and downloads to a UNC share or a path starting at the root lose their leading separators. I want one-way plans between local folders and a cloud account to copy the right files into the right folders, with an honest status.

Right now the copy loop sends cloud work through a switch on direction in which "From" and "To" just break. Only "Sync" reaches the CloudWrap calls. The file is still counted as copied further down, so a one-way plan reports success without moving anything. The copy plan already contains only what this location should receive, so the direction does not need to gate the transfer a second time. I'll let "From" and "To" fall through into the "Sync" block rather than duplicate it, and I'll update the comment that currently describes the skip.

Once transfers actually run, three path problems show up. First, folder creation passes the full "root/sub/dir" path to threadedCreateDirectory. The cloud code creates a folder named newName inside the FullPath it is given, so I'll pass the parent path as the file info and set newName to the last segment. cloudDir is always built as RootFolder + "/" + ..., so LastIndexOf('/') always finds a separator there. Second, on download the local directory is rebuilt from targetFile split on backslashes, starting from an empty string. That probably drops the empty leading parts of a "\\server" path or a root path, so I'll seed dir with whatever leading backslashes targetFile has. Third, on upload the source file info is looked up under the cloud account even though it is a local file, so I'll pass an empty account. The destination is loc.RootFolder, which flattens every subfolder, so I'll use the folder of targetFile with backslashes turned into slashes. That Substring assumes targetFile contains a backslash, which I should double-check for files sitting directly in the root.

There is also a lookup gap. GetCloudAccount only asks Accounts.GetAccount, and the Azure development storage account kept in the settings is probably not among what that searches. I'll also have it match the development storage by its display name so a local emulator can back a plan.

Tests should run against real servers. One creates a bucket, seeds it with an older and a newer copy of some files, pushes a local folder with a nested file up with "From"/"To", and checks the exact copied count in LastStatus. A second pulls the bucket back into a local folder and checks both the count and that the subfolder and file contents land where expected. These should run for both an S3 account and the development storage. Any message boxes the cloud code raises need to be closed and captured so the run doesn't hang.